The Host test driver's Tap and Press methods return a bool that only says whether the named control was found. A miss is already printed to the console, so the return value adds nothing. Callers should be able to just call them, with a simpler, consistent API.

Right now Tap searches GUI.drawn for a non-Label control whose trimmed text matches, then falls back to a style match. Press looks the name up in the controls dictionary. When either finds nothing, it prints "Nothing to tap called …" or "Nothing to press called …" and returns false. On success it runs SceneManager.Frame and returns true. The bool tells a caller nothing the console line doesn't already say. It also invites callers to branch on it when the script should just go on. I'll make both methods void, turn the miss path into a bare return, and drop the trailing return true. Throwing on a miss would be louder, but it would stop scripts that expect to keep going, so logging and returning stays the behaviour.

The console messages, the tap position, the toggle flip and the handler's try/catch all stay as they are. Anything that uses the result of Tap or Press will no longer compile, so I need to check callers elsewhere in the project. A test should confirm that a missing name still prints its message and does not run a frame.